The cumulative unit balances for a folio are only tested when new transactions are inserted. Nothing checks that editing an existing transaction's units, such as one on the same day as another, correctly recomputes its balance and every later one. A folio-wide rebuild should also reproduce those edited balances.

The current test builds up a folio, saves a new transaction on Monday with 500, and expects "50,50,100 / 100,150,200,180" from Balances(1). It then zeroes CBUnits in MFTransactions, runs UpdateCBUnitsOfAllTransactionsForFolio(1), and expects the same string back. Every step inserts a new row, so the update path of SaveTransaction, where a row already exists and shares its date with a neighbour, is never checked. Same-day ordering is where running totals most easily go wrong.

I'll extend this test rather than write a new one, because the folio state it builds is exactly what I need. I fetch transaction 3 with GetMFTransactionRow(3L), which probably lands on a shared date, set Units to 100.0, and save it. That should give "50,100,100 / 100,200,250,230": the edited entry moves from 50 to 100, and every balance after it rises by 50. The rebuild assertion then has to expect this new string. That pins down that the incremental save and the full recompute agree after an edit, not only after inserts.